Clean up the line in ADSearcher that picks which LDAP properties to list. It wraps the cast of the combo box's selected value in a redundant extra pair of parentheses, which makes it harder to read and stands out in style checks. Behaviour must stay exactly the same.

The line sets `prop` with a conditional. When `SelLdapProp` equals `DesktopControls.SearcherProperties.Property`, it calls `ObjPropClsList.GetSchemaProperties()`. Otherwise it calls `ObjPropClsList.GetSupportedAttributes`, passing `cmbObj.SelectedValue` cast to `ObjectType`. That cast sits inside an extra pair of parentheses. The extra pair does nothing, because a cast written as a whole argument already binds the same way. It just adds noise to a long line and probably draws an analyzer warning about redundant parentheses.

I will remove only the outer pair and leave the cast itself, so the same value of the same type reaches the same method. Both branches and the comment above stay as they are. The runtime behaviour is unchanged, including any exception when `SelectedValue` is null or not an `ObjectType`. Nothing else in the file needs to change, and no new test is needed. A successful build, plus the existing attribute listing in class mode, shows the result is the same.